GetLevelLangs(IDLevel) returns the wrong language attributes for a level. It filters by language rather than by level, so the rows depend on whichever language happens to share that number. It should return the language attributes belonging to the requested level.

GetLevelLangs caches a single SubQueryPageCollection over LevelLangAttrsCollection, keyed by LevelLangID. When a different IDLevel is asked for, it builds a new collection. The SubQueryPageCollection is created with "IDLevel" as its link field. The filter value, however, is added against the "IDLanguage" constraint, with ISEQUAL to IDLevel. The level number is therefore compared to the language column, and the doc comment says the same wrong thing. The fix is to take the "IDLevel" constraint from _BusinessCore.Config.GetConstraint and to correct the comment. I am not reworking the caching.

Probably other queries built through AddFilterValue have the same kind of wrong-constraint mistake, so they need a look. A test should set up a level whose ID differs from every language ID and check that only that level's attribute rows come back. It should then call again with a second level and confirm the cached collection is rebuilt for it.